When a ranking score is sent while the server cannot be reached, it is never sent again. The scheduler still treats it as saved, so a later save attempt with the server back does nothing and the player's score never shows up in the ranking. Such a failed save should be retryable.

In rankingScheduler, the flag guardeEnServidor probably gets set once a save to the server starts. When the request ends, the handler looks at t_load.isDone and reads t_load.text, but it never checks t_load.error. So a request that failed because there was no server still leaves the flag set. The next call to guardarEnServidor probably sees the flag and skips sending. The narrowest fix is to clear guardeEnServidor whenever t_load.error is not null, before the response is read. That keeps the flag's job of stopping duplicate sends after a save that actually worked. I prefer this to dropping the guard altogether, which could send the same score twice. Whether other places set or read the flag still needs a look.

The test opens the ranking for "Dora" with 80 points and calls guardarEnServidor while conServidor(false) is in effect. It then turns the server back on, calls guardarEnServidor again, and reopens the ranking. It must assert that "Dora" appears in paisesJS.personas. The earlier checks stay as they are, including that "Beto" appears once and that the 50 score is absent.